The AIPet enemy-targeting code and a few other scripts carry misspelled identifiers, such as IsVaildEnemy. These make the code harder to read and search. The spelling should be corrected without changing any behavior.

In AIPet's target-selection loop, a local bool named IsVaildEnemy decides whether a closer, living enemy can become targetEnemy. It starts true and is set to false when MyTeamOtherPet already targets that same enemy. The name is only a typo. It is local to the loop body, so renaming it to IsValidEnemy is safe within this block, and the comparison and assignment logic stay exactly as they are. I'm only renaming, not restructuring, so nothing about distance tracking or the teammate check changes.

The same cleanup covers several other misspellings: RenewCaemraType, Custumize, Torando/ThunerClap, TagetCols and DestoryAllCollider. For the methods, every call site in their files must be renamed along with the declaration. DestoryAllCollider is protected, so subclasses of AIEnemy may call it and still need a look. A compile of the whole project is the real check here, plus a quick play test that pets still spread across different enemies.